The method that shows a warning for one specific file version is named as if it starts a smart-update timer. That misleads anyone reading the startup sequence or looking for update logic. The name should say what the method actually does.

`TimerSmartUpdateStart` reads the executing assembly's `FileVersionInfo`. Going by its comment, only file version 21.4.17 triggers a warning, and every other version leaves the setting alone. I don't see a timer or any update behaviour in it, so the name is a leftover or a misdirection. The startup path calls it after the app provider is set up because it writes back through that provider's settings. A reader skimming that path would wrongly assume a background timer starts there.

I'm renaming it to `ShowVersionWarning` and updating its single call site. The body, the call order relative to the provider setup, and the later license-dependent handler attachment all stay the same. It's private, so nothing outside this class should bind to it. Still, I'll grep the project for the old name in reflection strings or comments. There's no behaviour to test beyond confirming the build succeeds and the warning still appears only for 21.4.17.